When a disaster starts, the predefined warning the player sees is the wrong kind. A drought shows the generic Drought message, and every other disaster, such as the rituals, shows the Strength warning. Each disaster should instead announce its own start: a drought-started warning for droughts, a ritual-started warning for the rest.

Today, when a disaster begins, the system creates a UI command entity through _changeBuffer with a UIBridgeCommandPredefinedWarning. It picks the messageType from disasterNative.type: DroughtAndPestilence maps to PredefinedWarningMessageType.Drought, and anything else maps to Strength. Strength is a warning about army strength, so it has nothing to do with a ritual beginning. The Drought value is probably shared with other drought reporting and does not clearly mark the start of one. I'm switching the two branches to DroughtStarted and RitualStarted. The ternary stays, because the hard mission only has rituals besides droughts.

Those enum members have to exist in Utility.EnumsStorage, and the UI bridge needs localized texts for them. I still need to check that both are in place.

A test should start the special mission on easy difficulty and assert that a DroughtStarted warning appears. It should do the same on hard difficulty and expect RitualStarted. Neither run should produce Strength.